Local variable names across the ATOL fptr helper code are confusing and inconsistent: `ltLastDocConst`, `idIdEx`, `idVal`, `recv`, `fprn`. They should say what each value is and follow one convention, so the driver-calling code is easier to read and review. Behaviour must not change.

In this file, the last-document report block fetches two constants through `svc.TryGetConstInt`. They are "LIBFPTR_PARAM_REPORT_TYPE" and "LIBFPTR_RT_LAST_DOCUMENT". It calls `f.setParam` and `f.report()` only when both are non-null. The second constant sits in a variable called `ltLastDocConst`. The "lt" prefix doesn't match the RT_ constant it holds, which invites confusion about its kind. I'm renaming it `rtLastDocument` so it mirrors the constant name, the same way `reportTypeParam` mirrors its PARAM_ constant.

Other files get the same treatment in one pass. `idIdEx`/`idVal` become `idParam`/`valueParam`, `recv` becomes `receiptType`, and `fprn` becomes `fptr`. I'm only renaming. The null check, the setParam argument order and the report call stay exactly as they are. The risk is a missed reference or a name that shadows something in scope, so I'll check that the method still compiles. No new test is needed, but any existing test of the last-document report should still pass unchanged.